The add-in's own code still lives under the JALVORO root namespace, but the product is now RENTERIX. Namespaces and imports should carry the RENTERIX name throughout, so that the code matches the product and every assembly and reference agrees on one root name.

This converter turns stored catalog, settings, unit and result data into screen models and back. It sits in JALVORO.PL.Models and imports JALVORO.PL.Models, JALVORO.PL.ViewModels and JALVORO.SL. The shared TCADCATCOM namespaces belong to a separate library and do not follow the product name, so I leave those imports alone. Only the JALVORO root changes to RENTERIX. The namespace block and every using directive must move together. If this file moves alone, it either fails to find the view models and services, or it ends up in a namespace the others no longer import.

I am renaming the root rather than adding aliases, because the old name has no reason to remain. The rename has to reach every project file at once. That includes files outside the models folder, such as SL services, view models, controls and views. It also includes fully qualified references like JALVORO.PL.Constants and aliases such as TableRow and CatalogEditorView. XAML xmlns mappings, x:Class attributes and the assembly or root-namespace settings probably need the same treatment, and I still need to check them. A clean build, plus a search that finds no remaining JALVORO references, is the real test. After that, a quick load of the screens confirms that XAML resolution still works.